The property setters in the model classes raise PropertyChanged through the string overload of OnPropertyChanged, which skips the virtual overload. A subclass that overrides OnPropertyChanged(PropertyChangedEventArgs) to observe, filter or augment notifications therefore misses every setter change. Overriding that method should intercept setter notifications too.

Today the protected OnPropertyChanged(string propertyName) builds a PropertyChangedEventArgs and calls PropertyChanged.Raise itself. The virtual OnPropertyChanged(PropertyChangedEventArgs e) also calls Raise, so the two paths run in parallel and the virtual one is only reached when someone calls it explicitly. The doc comment even states that an override does not see setter notifications. That makes the virtual method a near-useless extension point. The fix is to have the string overload construct the args and forward to the virtual overload, so there is a single place where Raise is called. I'm not making the string overload virtual as well, because then there would be two override points, and the one that takes the event args is already the one meant for subclasses.

The doc comment has to flip to say setters now come through here. Subclasses that already override the virtual method will start seeing setter events. If such an override calls the string overload, it would recurse, so those overrides need a look. The same pattern appears in several other model classes and should get the same treatment. A test should subclass the model, override the virtual method, set a property, and assert that the override sees the property name and that subscribers still get exactly one event.